On PostgreSQL, usernames are compared case-sensitively, unlike on SQL Server. A user registered as "ana" cannot log in as "ANA", and names that differ only in case may be treated as distinct. Username matching should ignore case on PostgreSQL as it already does on SQL Server.

The model configuration sets keys and says which codes the code assigns, but it leaves UsuarioNombre as a plain string column. On PostgreSQL that becomes text, which compares exactly. The logic in UserNamePassExist and the duplicate check in Save probably relies on the database's default comparison, which ignores case on SQL Server. So lookups that pass there fail here. I could add ToLower calls to each query. But that spreads the rule across every place that touches the name, is easy to miss in new queries, and probably hurts index use. I prefer to fix it once in the model: enable the citext extension and map UsuarioNombre to citext. Every equality comparison and any unique index then ignore case with no query changes.

This needs a migration that creates the extension and alters the column. I still need to check that the database role is allowed to create extensions. The test should seed "ana" in lowercase. It should confirm that UserNamePassExist succeeds with "ANA" and the correct password, and still fails with a wrong password or for an inactive user. The duplicate-name check in Save should keep rejecting a second "ana".